The ITPlanSolution code no longer builds against the current Alfa framework. Several enum members it uses, such as the Gantt style and the button follow-up operations, have been renamed or dropped. The solution must compile again and keep its Gantt views and the successor-removal button working as users expect.

In this file the Gantt diagram is created through SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.Default. After the "Successor" relation is removed, anInfo.NextOperation is set to ButtonOperation.ReloadContextInstance. Both names come from the older framework vocabulary. Across the solution, styles like Default, yDefault and NavigationBar are being replaced by AlfaGanttStyle.DetailedGantt, and follow-ups like RefreshGUI by ButtonOperation.Refresh. I am mapping this file the same way.

I could add local aliases or wrapper constants to keep the old names. I would rather write the framework's current names directly, so every file reads the same and nothing hides the real API.

One thing still needs a check: whether Refresh re-reads enough after the relation is removed, since the old operation reloaded the whole context instance. A removed successor must disappear from the view. The same goes for whether DetailedGantt looks acceptable here.

A test should pin down three things. The project compiles. The diagram renders with the expected time step. Removing a successor shows "The successor has been removed." and the refreshed view no longer lists that successor.